The port field's focus handler is named EdtIPConnect1Dialog_FocusChange1. The name is misleading: it looks like a leftover duplicate of the IP-octet handler, not the port check. It should get a name that says which field it serves, so readers don't mix up the two validators. Behaviour stays the same.

In this file the four IP octet boxes share EdtIPConnect1Dialog_FocusChange, and edtPortDialog is wired to a separate method, EdtIPConnect1Dialog_FocusChange1. The "1" suffix makes it look like an accidental copy of the octet handler rather than the port validation. Anyone scanning the subscriptions can easily assume the port box gets the octet rules. This is a naming cleanup, matching the renames of gc and Flag going on in the quick-test activity. I'll rename the method to EdtPortDialog_FocusChange and update its single subscription.

Its body stays as it is; only the identifier changes. It is a private method, so probably nothing outside this class refers to it, but I'll search the project for the old name to be sure. The behaviour doesn't change, so no new test is needed. Building and checking that the port box still reverts invalid input on losing focus is enough.